When ApplyUpdates meets a record that was changed on both the client and the source, the reconcile handler gets no real conflict to work with. The server's current values should show up as CurValue, located through the source's key. Answering raCorrect, with NewValue adjusted in the handler, or raMerge, should keep the change pending on top of the server's values, and the next ApplyUpdates should write it. Without this, a change made on both sides can only be cancelled or skipped. It cannot be resolved the way Delphi code expects.

Today, a change whose update fails because the source row has moved on reaches OnReconcileError. The example program's handler only prints the kind, the record's name and the message, and answers raCancel. It seems nothing fills CurValue from the server, so a handler can't tell what the other side wrote. I probably also need to check how raCorrect and raMerge are handled right now. My guess is that they drop the change or fall back to cancel, when they should rebase the delta onto the server's row.

The fix is to locate the conflicting row in the source by its key fields and expose that row's values as CurValue during the reconcile callback. I want the lookup to go by key and not by the old values, because matching on old values is exactly what fails here. For raCorrect, the new values stay as edited, plus whatever the handler set through NewValue. Unchanged fields keep their values and do not take the server's ones. For raMerge, the server's values win for fields the user didn't change. In both cases the record's original values become the server's current ones, so the change stays in the log and the next apply matches.

The test edits NAME on the source and QTY on the client, then asserts inside the handler that CurValue of NAME is "pears". After the apply, one error is reported and ChangeCount is 1. The row shows the expected name and quantity: "pear"/12 for correct, "pears"/11 for merge. A second apply returns 0, and the source holds those values. The example program moves to raMerge and prints new, current and old values, with clear values shown as "-".